This serial-port communication code for the battery packs is hard to read and maintain. Local names tell you nothing about what they hold. The five status counters are called comErr1 through comErr5, and their order does not match the order in which they are checked. Other locals are vague or misleading: lenReverse, DataSend, notMachIntText, sd, material, msgStr. Some declarations are redundant. I want the code tidied so each name says what it holds, with behaviour left exactly as it is: the same status precedence, the same frame parsing, the same messages and the same timeouts.

The status aggregation loop walks addresses 1 to 15 and counts each pack's CommStatus in five counters. It then returns the most severe status in this order: Running, PortError, AddrSnError, OffLine, CommError, then Connect. The counters are named comErr1..comErr5. That numbering follows the declaration order (offline, comm error, port error, addr/SN error, running), not the check order. So the return chain reads comErr5, comErr3, comErr4, comErr1, comErr2, and a reader has to look at the Chinese comments to follow it. Naming each counter after the enum value it counts (runningCount, portErrorCount, addrSnErrorCount, offLineCount, commErrorCount) makes the precedence chain read directly against the comment above it. I am keeping the chain's order and its strict "> 0" tests exactly as they are.

In the frame receiver, the four ASCII hex characters at offset 9 parse to a ushort called lenReverse. Nothing is reversed. It is the whole length field: a check nibble in the top four bits and the payload length in the lower twelve. lengthField fits the comment that describes it. The shift by 12, the three nibble masks, the `& 0xfff` for recDataLen and the `18 + recDataLen` completeness check all stay the same. Only the identifier changes.

In the send path, DataSend becomes sendBytes, which fits C# local naming and says it is the result of frmInfo.SendBytes(). It is used in three places: the Write call, its length, and AllSendBytes in the logged record. All three need to change together. In the catch block, notMachIntText holds the "serial port doesn't work" failure message, so failureText is the honest name. The Chinese/English selection and the Error result stay as they are.

Some locals exist only to hold a value for one line. The WM_DEVICECHANGE handler copies m.WParam into ip just to switch on it. WaitFinishRec_Monitor declares time1, assigns a default DateTime, then overwrites it with DateTime.Now.AddMilliseconds(1200). That collapses to one initialization with the same 1200 ms deadline. The four places that fetch text 592 ("正在执行中，请稍候...") or text 30 ("请先打开串口") into a throwaway string (materialText, sd, material, msgStr) can pass the GetLanguageText call straight into WaitingShow or WaitingShowThenClose. The text is still looked up at the same point just before the call, so the ordering against Thread.Sleep(100), MonitorPause and _isManualRequesting does not change.

I am not adding helpers or constants such as a shared "processing" message. That would go beyond a naming cleanup, and these call sites use different ids and different dialog methods. Every rename here is a local variable inside one method. No field, property or public member changes, so other files are unaffected. I still need to grep each method for any remaining use of an old name before building.

No behaviour should change, so the existing checks are what matter. A test of the aggregation should feed pack statuses that mix several kinds and confirm the precedence: any Running wins, then PortError over AddrSnError, OffLine and CommError, and Connect when none of those appear. The frame parser should still accept a "D012"-style length field with a 0x012 payload, return early on a bad check nibble, and wait for more bytes while the buffer is shorter than 18 plus the payload. The send path should still log the same bytes it wrote.